Two problems in the shared database and main-menu helpers. When a single-value query returns a GUID, callers get nothing useful back, when they should get the GUID's text. Also, the memorized reports, favourite reports and account register menus in the main window never reflect the data file that is open or the user who logged in. They should be rebuilt whenever the main menu is refreshed after login or a file change.

The scalar helper runs ExecuteScalar and returns an empty string for Nothing or DBNull. Anything else goes through CStr. CStr has no conversion for a Guid, so a GUID column ends up in the Catch (which only catches when pb_RaiseError is False) instead of coming back as text. I will check for a Guid first and return its ToString. Other types still go through the existing CStr path, so nothing else changes. A test should pin down that a GUID-valued query returns the GUID's digits and that NULL still returns "".

gp_ModifyMainMenu only sets the security caption, enables it only for SUPERVISOR, and updates the status bar text. The run-time menus depend on the data file and the user in the same way, so this is the natural place to build them. I will call frmMain's fp_AddMemorizedReports, fp_AddFavoriteReports and fp_AddAccountRegisterMenuItems there. Those methods need to be reachable from this module and need to clear their previous items before adding, or repeated calls will duplicate entries. That still needs a look. A test should open a data file, call gp_ModifyMainMenu twice, and check that the memorized report entries appear once.